The Mitarbeiter page's context menu should keep its colored icons: green for editing and moving, red for deleting. The shared menu-item helper's parameter list is being reworked, so passing the color by position in the fourth slot may no longer reach the icon foreground. These calls need to keep showing their intended colors.

When the page is not modal, it adds four menu entries through AddMenuItem. Add passes only a command, a label and an icon. Edit, Move and Delete also pass an IconColors value (DarkGreen or Red) as the fourth positional argument. That only works while the fourth parameter of AddMenuItem is the foreground color. With the helper's optional parameters being reshuffled, a positional color could end up in a different parameter, or the call might not compile. The result would be wrong or missing icon colors.

I'd rather name the argument Foreground at each of the three calls than rely on parameter order. Named arguments will stay correct however the optional parameters are arranged. The Add call passes no color and can stay as it is. Other pages probably call AddMenuItem with a positional color too and still need a look. A check should confirm that Edit and Move render dark green, Delete renders red, and Add keeps its default color.